Database tables are reached through several differently named accessors on DatabaseManager: this connection control uses Db, while other forms and modules use Drawing, bk or Tables. Readers cannot tell whether these are the same table set. A table built in one place, such as the derived connection tables this control creates, should be visibly the same one that other code reads. All callers, starting with this control, should go through one shared access point. Lookups, table creation and combo box contents must behave exactly as they do now. Once no caller depends on the old names, those names can be retired.

This control reads the database in a few places. UpdateDatabase looks up four derived tables: conn_processed, conn_kind, conn_family and conn_typeid. Any that is missing is created with AddTable and given its fields. When the processed index shows no records, it walks Objects.Fitting.FittingTypes. For each type whose lower-cased name appears in Tables, it reads that type's table along with namelang and family to fill in the derived tables. LoadKinds, LoadFamilies and LoadTypeIds each call UpdateDatabase and then read one derived table into a combo box. The connection caption starts as the one-based index followed by ". kapcsolat" and is then looked up in the system table. Every one of these calls goes through DatabaseManager.Db.

The trouble is not any single lookup. The same manager is reached under several names. Here it is Db. PCEPPDForm uses Drawing, FormSupport uses bk, and SectionPlanGenerator, RadiatorUserControl and the equipment object code use Tables. Nothing at a call site says whether these share storage. That matters most here, because this control creates tables that other code may expect to find. I am moving every caller onto one accessor, DatabaseManager.Instance, so the question goes away.

The replacement is mechanical on purpose. Instance offers the same shapes Db offered here: a default indexer by table name, AddTable, and Tables.Contains. Keeping the call shapes means the logic, the field definitions and the index and filter code all stay the same. I considered caching the database in a private field of the control, or adding a local helper. Either would hide the very access point I want to make uniform, and would leave this file looking different from the others being converted. Leaving Db in place as an alias would keep the ambiguity I am trying to remove.

The edge cases rest on the indexer's semantics. The code checks Is Nothing after every lookup and creates the table when nothing comes back. It also tests Tables.Contains before reading a fitting type's table. So I need Instance to return Nothing for an unknown name, as Db presumably did, rather than throwing. I will check that before relying on it. If it threw, UpdateDatabase would fall into its Catch block on first use and the derived tables would never be built. AddTable must also register the new table so that a later Instance(name) finds it. Otherwise each Load call would rebuild, and the RecordCount = 0 gate on conn_processed would never close.

The other files that use Drawing, bk and Tables are being converted alongside this one. After that I still need to search the project for any remaining uses of the old names, including Item-style calls like the ones in RadiatorUserControl. Only then can the old accessors be removed or marked obsolete, and that removal belongs in a separate step.

A test should pin down three things. First, calling UpdateDatabase twice leaves exactly one of each derived table, and the second call does not repopulate conn_processed. Second, a table added through Instance.AddTable is returned by Instance with the same name and is reported by Tables.Contains. Third, LoadKinds, LoadFamilies and LoadTypeIds fill their combo boxes with the same items as before for a fixed set of fitting type, namelang and family data. It is also worth checking that the caption falls back to the default text when the system table has no matching id.